An item's value is worked out in two places: once on the item scheme and once on the item instance. Both copies repeat the same loop: start from the base value, multiply by each valid modifier's factor, then round. The only difference is which object the modifier is asked about. Any fix to the rules has to be made twice and can drift. The items database also has a forwarding overload that adds nothing over calling the scheme directly. Each rule should live in one place, and both callers should give the same results as today.

Today `ItemSchemeSO.GetValue` starts from `Data.BaseValue`. It skips modifiers that are null or not `IsValid`, multiplies the value by `modifier.GetModifier(this)` for each remaining one, and returns `Mathf.RoundToInt` of the result. The item instance has a method with the same body. There, `this` is the item, so a different `GetModifier` overload probably gets called. The loop, the null and validity filter, and the rounding are identical in both. Only the argument passed to the modifier differs.

I want the shared part on the data object both already reach through `Data`. That object owns `BaseValue` and `ValueModifiers`, so the method fits there. It takes a function that maps a modifier to its factor, and each caller passes a lambda calling `GetModifier` with itself. I prefer this to a common base class or an interface for "things a modifier can price". Those would force the scheme and the item into one hierarchy just for this method. The delegate keeps overload resolution at the call site, where the static type is known. I make it `internal`, because callers outside the module should go through the public `GetValue` on the scheme or the item. The edge cases stay as they are. Null or invalid modifiers are skipped, and rounding happens once at the end. I still need to confirm that `ValueModifiers` can never be null, because the loop already assumed it.

While I'm here, I'm dropping the `ItemsDatabaseSO.CreateEntityInstance` overload that takes a scheme, since it only forwards. Any callers need to call the scheme directly, so I'll search for them. The `ElleLia.VF.Items.Logic` using then looks unused in this file, but the build will tell me for sure. A test should check that a scheme and an item built from it return the same value with valid, invalid and null modifiers present.